Averaged temperature points show every comment from the whole list of measurements, not just their own. A reading taken on waking ends up labelled "after paracetamol" too. Each averaged point should carry only the comments of the readings it was built from.

The averaging helpers in HelperMethods build their averaged records first. Then, for each record, they loop over the entire sourceData and append every non-empty Comment plus Environment.NewLine. So every point gets every comment, whichever patient, day or time it came from. The same pattern appears in the day-based averages for oximeter and pulse, so I'm fixing all three the same way. I'm keeping the existing loop and restricting it to source rows with the same PatientId and the same grouping key. That is a smaller change than rebuilding comments inside the grouping projection. The key has to match how each method groups. The day-based ones compare StartDate.Date or MeasurementDate.Date. The temperature one probably needs MeasurementTime, otherwise comments from the same day would still bleed across time slots.

The test for GetAverageTemperatureMeasurementsByDay uses two Fahrenheit readings on the same day, at 7:00 and 21:00, each with its own comment. It expects exactly two points, each holding only its own comment followed by a newline, with the morning point first. This assumes the helper keeps one point per time and returns them in that order, which I should confirm. Empty comments are still skipped. A separate chart test covers the pulse and oximeter paths across two days.